In MeasureOffset, the frame is built after copying every argument into a throwaway local, two of them named flag and flag2. The copies make the call hard to read and hide which parameter feeds which input. The method should pass its inputs straight through, with no change in behaviour.

MeasureOffset now copies DirectionForward, accountForGradient, subtractActualCant and Inclination into four locals before calling TrackGeometryBase.BuildTrackFrame. Each local is used once and does nothing else. The names flag and flag2 are worse than the parameter names they replace, because a reader has to trace back to see that the gradient flag comes first and the cant flag second. I want to pass the properties and parameters straight to BuildTrackFrame in the same order.

The only thing that could change behaviour is when DirectionForward and Inclination are read. They are still read once each, right at the call, so the values reaching BuildTrackFrame should be the same. Keeping the argument order exactly as it is matters most, since swapping the two bools would compile without complaint. The comments about the non-orthonormal frame and the SVD solve still hold and stay where they are. A test only needs to confirm that MeasureOffset returns the same offsets for each combination of the two flags.